The finance rules behind bank vouchers, accounting voucher balancing, currency-type grid edits and the bank tracking screens have no unit tests that state what they must do. Regressions in debit/credit side, voucher numbering, print counts, copy restrictions, balancing of the selected line, tolerant parsing of grid values or screen lookup would only show up against a live database. I want fast, database-free tests that pin each of these behaviours, including the cases that must be refused, so later edits to these rules cannot quietly change what gets booked or printed.

The finance test class already covers bank service invoice rules, such as the document-type guard and the loan expense split. The voucher-side logic it leaves untested is where I am most worried about silent regressions: which side an amount goes on, whether a number is required, and what happens on printing. I want each rule exercised with literal values, with no SQL connection involved, so the tests run anywhere.

For BankVoucherRules I pin the side per line type. Type 2 with 12.5 books a debit, giving (12.5, 0, 12.5). Type 4 with 100 books a credit, giving (0, 100, 100). Type 1 with all zeros is refused. TransactionAmounts must take exactly one side: (0, 3250) at rate 32.5 gives a 3250 amount and 100 in currency, and filling both sides throws. ConvertAmounts with 100 at 32.5 against 35 yields 3250 and 92.86, so the test also fixes rounding to two places. Numbering is asymmetric. Only type 11, the transaction voucher, may be blank, and whitespace collapses to an empty string. Type 2 with an empty number throws, and Demand(54) is refused because card-view types are not written through this path. I leave a short comment there so nobody "fixes" the asymmetry.

Printing needs care with mutation. BankVoucherDocumentRules.ForPrint should raise YazdirilmaSayisi on the BankaFisi rows only, treating null as zero, so null becomes 1 and 2 becomes 3. The Sirket table's own YazdirilmaSayisi of 7 must stay untouched. The snapshot passed in must also keep its null, because the printed copy has to be new data. DemandCopy must throw CardRuleException for type 2 when its flag is true and for type 51 when its flag is false, and must pass silently for type 2 with false. I don't want to read more into the flag than those cases show, so the test only fixes those three outcomes.

AccountingVoucherBalance is the piece with the most edge cases. Without a selection it reports totals and the difference: 150 debit, 120 credit, 30 difference, null selected. With index 2 selected, that line is recomputed from the others so the voucher balances, becoming (0, 150) with both totals at 150 and no difference. The mirror case, where the others leave a credit surplus, must produce a debit of 30. An index past the end and a negative amount both throw ArgumentException rather than producing a half-balanced voucher.

Grid values arrive from the client as text or numbers depending on the column editor. CurrencyTypeChange deserialization must accept "1.234,5" in Turkish format as 1234.5 and a bare 2.5. An empty string becomes a null value, "3" becomes an int, true reads as the string "true", and "31.01.2026" becomes a date. A property absent from the JSON stays null. That is different from present-but-empty, and the test keeps the two apart. Unparseable text like "bir" must surface as a JsonException, not a zero.

Last, BankTracking.Mode resolves "loan-plans" to table KrediOdemePlani with parent key KrediId and rejects "LOANS", so the key lookup stays exact and case-sensitive. The server-side test class gets matching coverage for live-balance matching and for refusing currency-type mutations before any write. I keep these tests purely about inputs and outputs so they describe intent rather than implementation.